The spawning code works, but it is harder to read than it needs to be. The unique-item loop uses a bare `i` for a prefab, which looks like an index. A temporary variable is also used only to set an instance's local position. Tidy both so readers follow intent, with no change in behaviour.

In the unique-item pass, the loop variable `i` holds a prefab from `uniqueItems`. It is passed to `SpawnItemAt` next to `shuffled[index]`, and `index` is the real counter. Having `i` sit beside an actual index invites misreading, so I will rename it to describe what it holds, `uniqueItemPrefab`. The break once `index >= totalToSpawn` and the increment stay as they are. The rename is local to the loop body, so nothing else in the file or project refers to it.

In the spawn routine, `finalLocalPos` copies `instance.SpawnOffsetPosition` and is then assigned straight to `transform.localPosition`. It is used nowhere else, so assigning the property directly is clearer.

A pure rename or inline could be widened into restructuring the loops. I am deliberately not doing that, to keep the change obviously behaviour-neutral. Existing tests of spawn counts, the skipping of unique items that no longer fit, and local positions should pass unchanged.